When the synchronizer receives data from a MasterPanel during a sync, each piece is processed on its own background task. Nothing guarantees these tasks run in the order the panel sent the data. The end-of-sync message can therefore be handled, and the synchronizer stopped, before area, zone, DGP, RAS or output data has been applied. If handling the end-of-sync data throws, the synchronizer never stops. If starting a sync fails, it stays subscribed to panel events anyway. Data should be applied in arrival order, and every sync should end cleanly.

Right now `OnSyncDataAvailable` checks the type of the incoming panel data: start-of-sync, `AreaInfoListPanelData`, `AreaStatusListPanelData`, the zone, DGP, RAS and output info and status types, and finally `SyncCompletePanelData`. For each one it calls `Task.Factory.StartNew` with a body that takes `lock (_lockObj)` and calls the matching handler. The lock stops two handlers from running at once, but it does not decide which runs first. Whichever pool thread reaches the lock first wins. The `SyncCompletePanelData` branch calls `EndSyncDataHandler.Handle` and then `Stop()`, so if it overtakes an earlier data task, the sync is finalized and stopped before that data is applied. It may also race with the start-of-sync work.

What I need is a FIFO: each queued action should start only after the one queued before it has finished. The smallest way to get that here is to keep one running `Task` as the tail of a chain and append each new action with `ContinueWith`. A separate lock guards the read-and-replace of the tail, because events may arrive on different threads. I'll start the chain at a completed task so the first action can run right away. I'm keeping `lock (_lockObj)` inside each action because other members probably take that lock too.

I also considered handling the data synchronously inside the event handler. That would block the vendor component's callback thread for the whole handler, so I won't do it. A dedicated consumer thread with a blocking collection would also work, but it adds lifetime management that a task chain doesn't need.

Using `ContinueWith` with no options means the next action runs even if the previous one faulted. That is what I want, because one bad handler must not stall the rest of the sync. The downside is that an exception from an earlier link is never observed. So I'll handle the case that matters most explicitly. I'll wrap `EndSyncDataHandler.Handle` in try/catch/finally, log the error, and always call `Stop()` in the finally. Otherwise a failure at the end leaves the synchronizer looking like it is still syncing. The other handlers probably deserve the same logging at some point, and I'll note that.

One further detail is that `ContinueWith` without an explicit scheduler uses `TaskScheduler.Current`. The vendor callback is probably running on the default scheduler, but that is worth checking. I'll also check how `Stop()` behaves if continuations are still queued after it runs.

Separately, the start path's catch block logs and rethrows but leaves `OnSyncDataAvailable` attached to `_device`. A failed start would keep receiving panel data. I'll unsubscribe there before rethrowing. Removing a handler that was never attached is harmless in C#, so this is fine even if the exception happens before the subscription.

Tests should raise a sequence of panel data events where the first handler is slow. They should check that the handlers run in the order raised, and that `SyncCompletePanelData` handling and `Stop()` come last. A second test makes `EndSyncDataHandler` throw and checks that the error is logged and `Stop()` still runs. A third forces the start to fail and checks that later device events no longer reach the synchronizer.